Three tests each shorten the server's session lifetime to 300 ms by hand so a session expires while the device sits idle, then restore it in a finally block. The copies can drift apart. The tests should state the idle-expiry setup once, in a shared helper on Device.

Right now each test reads Device.Server.SessionTimeout and sets it to 300 ms. It runs its steps inside a try, whether that is waiting and tapping Reports, going home and resuming, or waiting and then scanning and searching. Its finally block puts the old lifetime back. The four lines are the same each time, and only the steps change. I want one static method on Device that takes the steps as an Action and does the save, shorten, run and restore around them.

Taking an Action means a single Do call and a block of several statements both fit. The finally has to stay, so a failed step still restores the lifetime and later tests are not affected. Inside the Device class I can refer to Server directly. The three call sites become one-liners, and their assertions after the call stay as they are. Each test should still pass unchanged, and the timeout should be back to its original value after each one.